A web session's state follows every page load, not just the first one. After it connects, any later navigation the page makes, such as a redirect or a failed sub-navigation, can flip the session to failed or set connected again. Only the initial load should decide whether a web session connected or failed.

In WebSessionView, the NavigationCompleted handler runs on every navigation the WebView2 finishes. It returns early only when the view is disposed. Otherwise it calls _session.SetState(Connected) on success or _session.Fail with Strings.WebFailed and the WebErrorStatus on failure. So a page that navigates on its own after loading keeps driving the session state. A later failed navigation marks a working session as failed.

I'll add a _navigated flag next to _disposed. The handler skips when either is set, and sets _navigated before acting. That way only the first completion counts. I considered comparing navigation IDs, but I'd have to capture the ID at the start of the first navigation, and a one-shot flag is simpler. Everything runs on the UI thread, so a plain bool should be enough. A test should show that a second completion, successful or failed, does not call SetState or Fail again, and that a first failure still reports the error.